Role IDs such as the owner role (2) are written as bare numbers in template, client and collection queries and assignments across the application. Readers cannot tell which role is meant, and if a role ID changes, every scattered literal must be found by hand. The role checks should name their roles in one shared place.

In this file, the owner lookup filters `Benutzer_RollenMenge_Benutzer_Vorlagen_Rollen` rows with `Rollen_ID == 2` in two places. The first picks the template IDs owned by `besitzer_id`. The second builds `besitzer_query`, the in-memory list of owned template IDs that the next query excludes. The same literal 2, along with 3 and 4, appears in collection, client and import code. The comments there say "role 2 or 3", so the meaning lives only in comments. I'm replacing the literals with named constants on `TelrobexConstants` in DB_Access, with `BESITZER_ROLLE` for 2, `MITWIRKEN_ROLLE` for 3 and `LESEN_ROLLE` for 4. DB_Access is what every project already references.

Plain int constants keep the comparisons translatable by the LINQ provider. An enum would need a cast inside each expression tree. Behaviour must stay identical, including the empty-owner case that clears the grid and the duplicate IDs in `besitzer_query`. A test should confirm that the owned and not-owned template filters return the same rows as before.